The bridge code still calls several helpers by meaningless short names, such as bfj, bbf, bbh, awz, axx, ayl, ayv, azm and bbm. Readers can't tell what they do. They should carry names that describe their behaviour, so the code and its tests read clearly and are easier to maintain.

Module1 relies on helpers whose names carry no meaning. The tests in BridgeTests assert on Module1.bfj() after startup and after DomainUnload. From those assertions it probably reports whether the module's lock exists. Elsewhere, bbf converts a MAXScript Value to a requested .NET type and bbh resolves a Type from an ANSI type name. awz, axx, ayl and ayv destruct the DotNetClassManaged, DotNetMethod, DotNetMXSValue and DotNetObjectManaged objects. azm builds a dotNetClass value from a Type, and bbm combines enums. I'm renaming them all by role: IsLockCreated, ConvertValue, GetTypeFromName, the four *Destruct names, DotNetClassFromType and CombineEnums.

This is a pure rename, so behaviour must not change. Every call site has to move together: Module1's own callers, the Program harness that calls Bridge.bbh, and these tests. Nothing outside the project should call these internal members, but a search for stray uses of the old names is still worth doing. The existing tests already pin the behaviour: the lock reports created after AssemblyMain and not created after DomainUnload. I only update them to the new name. If they still compile and pass, the rename was complete.